Creating a second load-type helper in the same document fails or duplicates data. The load-nature setup always creates new natures named 恒载 and 活载, even when the document already has them. Running the setup again, for example by opening a new command on a model that already has loads, should reuse the existing natures. The document should then still hold exactly one 恒载 and one 活载. The tests should also reflect the drafting test's real element counts, where the dimension in the plan view takes its reference from one extra detail line.

Right now the load-type helper's setup calls LoadNature.Create for each named load every time it runs. Nothing looks for a nature that already exists. A second construction of Hi_RcLoadType in the same document therefore tries to create another nature with the same name. Revit probably rejects a duplicate name, and the helper would leave stray natures even if it didn't. The fix is to search the document with a FilteredElementCollector on LoadNature, matched by name, and create one only when none is found. I prefer this to caching natures on the command, because the document is the real source of truth across commands. While I'm here, the early return when the load-case category is missing should still push a null into m_loadCase so the list stays aligned with m_loadNature. The area, line and point load type lookups should also start from the first existing type rather than null.

In the load test I want to pin down reuse directly. I'll add a fresh Hi_RcLoadType(cmd) and check that its RetrunLoadNature for live load has the same Id as the one from the earlier types object. Then I'll check that the document's LoadNature names come out exactly as "恒载|活载". That proves no duplicates were made and that the order of creation is kept. I'll also fold the comment on the reuse case into the existing comment about upward loads and point moments.

Separately, the drafting assertion on the plan view counts one DetailCurve too few. The dimension's reference comes from a detail line, so the expected count goes from 7 to 8. The Dimension, FamilyInstance and FilledRegion counts stay as they are. I'll add a short comment saying why there is an extra curve, so nobody "fixes" it back later.